The geofence import code reads numbered rows from a table and maps each number to a fence control on a tab page. It does this in two places, one per import layout. Both places use the terse locals `na` and `pn` for the fence number and the page index. Anyone maintaining the import has to work out from the arithmetic which value is which. I want these names to say what they hold, so the page lookup, the control name, the Tag/ID calculation and the label can be checked at a glance. Behaviour must stay exactly the same.

There are two import branches in this method, and both do the same mapping. The first parses the tag in the row's first column as a 1-based fence number. The second parses it and adds 1, because layout 2 numbers fences from 0. Each branch then computes `(na - 1) / 8`, which is the zero-based tab page holding that fence, eight fences per page. If `pn + 1` is greater than `tabControl_Geofence_V2.TabPages.Count`, the loop breaks. Otherwise the branch looks up `flowLayoutPanel_GeoFence` plus `pn + 1`, and inside that panel it looks up `Geofence_V2_` plus `na`. If that control is missing, it builds a new `Geofence_V2` with the name suffix, a Tag of `(EEP2ID)(na + 12671)`, an id of `na + 12671`, and the number as its text.

The problem is only readability. `na` and `pn` give no hint that one is a 1-based fence number and the other a 0-based page index. Mixing the two is exactly the mistake this code is open to. The panel name uses `pn + 1`, the control name uses `na`, and the ID is offset from `na`. I'll rename them to `fenceNo` and `pageIndex`. "No" keeps the 1-based numbering visible, and "Index" marks the 0-based page. Inside a loop that already uses `i` for rows, short names like `n` or `p` would be no better.

I could also pull the duplicated lookup-or-create block into a helper, since both branches are nearly identical. I'm choosing not to do that now. A pure rename has no behaviour risk and is trivial to review. A helper would have to take the offset rule as a parameter, and that is a design decision I'd rather make on its own. The other local renames going in alongside this (`mlist2` to `nameBytes`, `temp1`/`temp2` to NTP server byte lists, `oo` to `parsed`) follow the same approach: rename only, with the logic left alone.

Edge cases to preserve: `Convert.ToInt32(tag)` still throws on text that isn't a number, since only an empty string is skipped. Layout 2 keeps its `+1` and the layout 1 branch does not get one. The break on an out-of-range page stays a break, not a continue, so the rows after it are still ignored, as the comment says. A fence number of -7 or below in layout 1 would give a page index that isn't a valid page, but that is existing behaviour and this rename does not touch it. I have to replace every use in both branches, including `SetText(na.ToString())` and both `+ 12671` expressions. A leftover `na` wouldn't compile anyway, because the declaration goes away. I should still check that no other variable in scope is already named `fenceNo` or `pageIndex`.

Nothing outside this method refers to these locals, so no other code needs to change. The comments around the branches talk about fence numbers and pages, which fit the new names without edits.

If a test is worth writing, it should import a small table through each layout. It should confirm that fence 8 lands on the first page and fence 9 on the second. It should check that a created control gets the name `Geofence_V2_<n>`, an id of n + 12671 and the text n. It should check that layout 2's tag 0 maps to fence 1, and that a number past the last page stops the import.